The printer enumeration routine is hard to follow because its local names mislead. A list named ListOfDevices actually holds GUIDs of devices that are about to be dropped from tracking. A DeviceType value is named device, right next to dev, which is the real device object. The loop variable tmpPrinter and the flag is_in_tmp hide what the removal check is testing. Please rename these locals so each name says what it holds. The behaviour must stay exactly the same. The goal is that the next person can read the add/remove logic without tracing every variable.

The enumeration method builds a list of printers, creates an IHPDevice for each supported model, and then works out which tracked devices have gone away. To do that it walks SyncdDevices.Values and checks each entry's InternalPrinterStruct.szPortName against the szPortName values in ListOfPrinters. A GUID goes into ListOfDevices when there is no match. It also goes in when there are no printers, in which case every tracked device's GUID is added. At the end each GUID is put into RemovedGuids and passed to RemoveDeviceFromDeviceList. The logic is fine. The names are what make it hard to read.

ListOfDevices sounds like a collection of devices, but it only ever holds GUID strings, and only ones slated for removal. I'll call it GuidsToRemove, which says both what it holds and why. In the model branches, a DeviceType enum is called device while dev holds the IHPDevice returned by CreateHPDevice. Two device-ish names with different types in the same scope is confusing. A later foreach also uses device as its IHPDevice loop variable. Renaming the enum to deviceType fixes that in both the currentModel and legacyModel branches. In the removal loop, tmpPrinter becomes trackedDevice, since these are entries already in SyncdDevices, not scratch printers. is_in_tmp becomes isInPrinterList, because the flag answers whether the tracked device's port shows up in ListOfPrinters. That also fits the camelCase used by the other locals.

I could pull the removal check out into a helper method, or replace the ArrayList with a typed List of string. Both are reasonable, but they go beyond a rename. Changing the collection type would also change how the final foreach over GUIDs behaves at compile time. I'll keep this to renames only, so the change is clearly behaviour-neutral and easy to review. The foreach over IHPDevice device in the no-printers path already reads well, so I'm leaving that name alone. Freeing device from the enum role makes that loop less ambiguous.

Every use of each renamed local has to change together. For the enum, that means the declaration, the Enum.Parse assignment, the DebugOutput.WriteLine argument and the CreateHPDevice argument, in both branches. For the list, it means the declaration, both Add calls and the final foreach. These are method locals, so nothing outside the method refers to them, although I'll still check for any other stray uses within the method. The catch blocks declare their own exception variable e, which doesn't clash with anything here.

None of this touches the edge cases. When the model isn't recognised, dev stays null. When Enum.Parse throws, the default of LEDM or PLSXML is used. When Printers is null or empty, every tracked GUID is still marked for removal and PrinterEnumEventRemove is still set. The removal pass still collects the GUIDs first and removes them afterwards, rather than removing while iterating SyncdDevices, which avoids changing a collection during enumeration.

Since behaviour shouldn't change, tests should pin down what the method returns and what it does as a side effect. Unplugging one printer should add its GUID to RemovedGuids, remove it from SyncdDevices and set the remove flag. With no printers at all, every GUID should be removed. A model with an unparseable inherits value should still create a device using the fallback type. If these pass before and after the rename, the cleanup is sound.